The cloud upload compression setting shows no choices, so users cannot pick how clips are handled before upload. It should offer three options: ask when compressing would help, always compress first, or always upload at full quality. Otherwise the preference cannot be set.

On MainWindowViewModel, UploadCompressionOptions is a getter-only property with no initializer. Unless the constructor assigns it, it stays null and the bound selector has nothing to show. That is probably why the setting is empty. The neighbouring timing options list, which ends with CloudAutoUploadTiming.RightAway, is built inline with a collection expression of SettingOption entries and descriptive labels. I will follow the same pattern so all the option lists are declared the same way, rather than building this one in the constructor.

The list will hold CloudUploadCompression.Automatic, AlwaysCompress and AlwaysFullQuality, in that order, with user-facing labels. I still need to check the constructor and the rest of the class for any existing assignment, so there is no conflicting second source. I also need to confirm that the XAML binding and the selected-value lookup match on the enum value. A test should check that the list has exactly these three values in this order, and that a saved setting of each value resolves to a matching option.